The RBN upload path calls its serialized JSON request body `json2`, a name that says nothing about what the string is for. The status and secondary-server uploads are being moved to a clearer name, and this one should match. That way all the POST paths read alike and are easier to maintain. Behaviour must not change.

Right now the code serializes `rbnData` with a `DataContractJsonSerializer` into a `MemoryStream`. It decodes the bytes as UTF-8 into `json2` and empties `rbnData.Spots`. Then it builds an `HttpWebRequest` to `rbnServerURL`, sets `ContentLength` from `json2.Length` and writes `json2` through an ASCII `StreamWriter`. The other upload paths do the same serialization, but they then copy the result into a second local, `messageBodyData`. I am dropping that alias there and naming the result `messageBodyData` directly. For consistency, this method should use the same name from the start. It needs no extra alias, because a redundant local only invites the two names to drift apart.

This is a pure rename. Every use of `json2` in this method has to change together, or it won't compile. I still need to check whether the `recordLogFile` block reads the variable. How the body length is set and how it is written stay as they are. A test should capture the POSTed body and its `ContentLength` and check them against the serialized `rbnData`. It should also confirm that `Spots` is empty afterwards.